The login dialog now takes a numeric process mode and reports its outcome as an integer result code. It no longer uses a user-name string and a boolean flag. The close handler in the main window still uses the old form, so it no longer fits the dialog. It needs to use the new contract, so that closing while the camera panel is locked still asks for a login and cancels the close unless the login succeeds.

When the window is closing and `CameraPanel.IsEnabled` is not true, the handler creates `LoginWnd` with the string "UserMan". It shows the dialog modally and cancels the close when `isAccPassOK != true`. That no longer matches the dialog. The other screen that opens `LoginWnd` will compare `isAccPassOK` against `EVO_Common.Process_Result.Success` cast to int. So here I pass `(int)EVO_Common.LoginProcessMode.LoginUI` and test for that success code. The cast to int matches how the other caller does it. The rule stays the same: any result other than success, including a cancelled dialog, keeps `e.Cancel = true`, and the dialog's return value is still ignored.

The `NetInfo` and `Classes` usings are probably unused now. I will drop them and confirm the file still builds. A test should check that closing with the panel disabled is cancelled unless the login reports success.